When a video download fails, is cancelled or times out, the partly written temporary file stays on disk. Over repeated failures these leftovers pile up and waste space. On any path where the video is not delivered, the temporary file should be cleaned up.

In the download loop, the catch blocks turn cancellation, write failures and HTTP or timeout failures into errors with codes such as video_cancelled, video_timeout, video_write_failed and video_http_error, and then rethrow. None of them removes `tmp`. The write-failure filter even checks File.Exists(tmp) || Directory.Exists(tmp), so the code knows a partial file may be there, but it leaves it behind. Each failed or retried attempt can therefore orphan a temporary file.

I'll add a finally block to the same try, guarded by `!delivered`. That way it runs after any catch rethrows, or on any other early exit, and never touches a file that was handed to the caller. Deleting in each catch would repeat the code and miss paths the filters don't match. File.Delete does nothing when the file is missing. If `tmp` is a directory, it probably throws an IO or access error, so I'll swallow only IOException and UnauthorizedAccessException. That keeps cleanup from hiding the real error. A test should check that `tmp` is gone after a cancelled or failed download, and that a delivered file is still there.